ResetCollision objects lose their depth every frame, so CarouselPin snaps to z = 0 instead of keeping its starting z. With several instances in a scene, they also all share whichever start position was stored last. Each object should return to its own starting position, z included.

Right now ResetCollision keeps the remembered position in a static Vector2 called newPos. Because it is static, every instance writes to the same field in Start, so the last Start to run decides the reset target for all of them. Because it is a Vector2, turning it back into a position drops z, so the object is put at z = 0 on every frame. That is why the scene test currently expects CarouselPin at (500, 100, 0) after one frame, even though the pin's real start depth is not 0. The fix is to make newPos an instance field of type Vector3. Keeping it static and only widening it to Vector3 would bring back the depth but would still let one instance overwrite another's position, so both parts of the declaration need to change.

I need to check that the Start and Update code in ResetCollision copies the full transform.position into newPos and writes it back without a Vector2 cast. Otherwise z would still be lost. In ARSceneTests, the CarouselPin assertion should now expect (500, 100, 5), which should be its start position including depth. The test moves the pin to (1, 2, 3) before running one frame, so it checks both that the reset happens and that z is kept. The Icon_1 and Icon_2 assertions around it should stay as they are.